Two problems show up in the client window. Picking a background picture again and again keeps every earlier image in memory, because the old image is never released. Typing a word spacing, line spacing or scroll speed that lies outside what the config window's spin boxes accept makes the NumericUpDown throw, so the setting is not applied. Replacing the background should free the previous image, and out-of-range entries should be clamped to the allowed range.

In the background picker, the code assigns Image.FromFile(PictSelect.FileName) straight to ClientPanel.BackgroundImage, and nothing disposes the image it replaces. Each swap leaves a GDI+ image and probably a file lock behind. I keep a reference to the current BackgroundImage, assign the new one, and only then dispose the old one with a null check, since the first time there may be no image. That order matters. If Image.FromFile throws, the assignment never runs and the old image is never disposed, which keeps the existing comment true that the previous background stays. Disposing before assigning would leave the panel painting a disposed image.

For the spacing and speed handlers, a comment already notes that NumericUpDown.Value throws when the value falls outside Minimum and Maximum. The word and line spacing paths only get there when val > 0, so I clamp those to Maximum with Math.Min. I haven't confirmed their Minimum, so it still needs a look whether any positive value can fall below it. For ScrollSpeed I clamp on both ends with Math.Max and Math.Min, because its Minimum may sit above small positive inputs. Clamping is better than rejecting the input, because the user still gets the nearest valid setting. The RECONFIG message built right after may still carry the raw val rather than the clamped one, and I need to check that. Tests should cover a value above Maximum being clamped without an exception, and repeated background swaps disposing the prior image.